Whether a trip counts as extended is decided by comparing the extension booking's status against the bare number 3. This happens in the owner trip view model and in the driver pages. Nobody reading the code can tell what 3 means, and the copies can drift apart. The check should name the confirmed booking status so its intent is clear and stays consistent everywhere.

Today IsExtended uses a property pattern on ExtensionBookingDetails that matches BookingStatus: 3, and a null details object never matches. A second place in this view model sets isExtended with ExtensionBookingDetails?.BookingStatus == 3 before it calls GetOngoingTripProgressState. The comment there says the two must stay in step with OverallOngoingTripTimeStatus. The driver pages repeat the same bare 3, once in a reactive Select that feeds IsExtended and once in HasExtendedBookingStatus. I want every one of these to compare against (int)BookingStatus.Confirmed, with the comments reworded to say Confirmed. Changing the stored field to the enum type would ripple into the models and serialization, so I'm keeping BookingStatus an int on the details and casting at the comparison.

A cast enum member is a constant, so it still works inside the property pattern. Null still never matches, and a nullable int compared with == stays false for null. I still need to check that BookingStatus.Confirmed really equals 3. A test should pin that value and confirm that a status of 3 counts as extended while null or any other status does not.